The IDMsg enum carries many alias names for the same code (OK, NoError, Success, DATO_NON_VALIDO and others), and callers use them interchangeably. That makes codes hard to search and compare. Each message code should have one canonical name used consistently everywhere, including the tests.

The enum keeps a block of aliases that all map to OK, plus names like DATO_NON_VALIDO that equal Formato_dati_errato. Different files pick different spellings. I am reducing each code to one name. OK, Formato_dati_errato, OperazioneNonConsentita and ErroreGenerico become the canonical ones, and every caller follows. In the database layer's catch block, `err` is set to IDMsg.Eccezione. I am changing it to ErroreGenerico so the exception path reports the same generic error used elsewhere. I assume Eccezione is one of the names being folded away, but I still need to confirm that in the enum.

In these tests, `err` starts as IDMsg.Eccezione before calling LeggiArticolo and LeggiCartaPrepagata. The start value is only a sentinel. It has to be something other than OK, so that asserting `IDMsg.OK` afterwards proves the call actually wrote `err`. ErroreGenerico fills that role and matches the exception path, so the assertions stay meaningful. They still require RisultatiDB.OK and `err == OK` for a valid EAN13 barcode, and `err == OK` for a debited prepaid card, whose balance must be 19.5. Every other use of a dropped alias, in any project, needs renaming too, or the build breaks.